This controller still resolves the user and does its area work through static CommandUtil helpers that take the request and ControllerContext. Other controllers now use the shared base-class facilities. The area save action should use them too, so that user, database and logging access are consistent across controllers.

Inside the loop over the "data" items, the action calls CommandUtil.SOLUser(Request) on every iteration to get the user. It passes that user and the CustomerId to CommandUtil.SetAreaForCustomer together with ControllerContext. At the end it calls CommandUtil.SaveAreaLog with ControllerContext.HttpContext and the built log string. Elsewhere, controllers are moving to CurrentUser, DALHelper, DBName and base-controller methods instead of helpers that take the context. This action should follow that pattern: take the user from CurrentUser and call inherited SetAreaForCustomer(user, customerId) and SaveAreaLog(text) with no context argument.

I keep the loop structure, the two differently shaped log lines, and the "> 0" checks as they are. I still need to check that the base class really provides those two methods with these signatures. I also need to check that CurrentUser returns the same user SOLUser gave, probably the same type. An empty "data" array still passes an empty string to SaveAreaLog. A test should confirm that success returns "保存成功" and that the log text is unchanged.